MenuController has no public constructors. Code cannot create a fresh native instance from managed code. It also cannot wrap an existing native pointer, and Il2CppObjectPool.Get needs that to hand back MenuController objects. CanvasManager and CameraManager need the same pair of constructors so all three managers behave alike.

MenuController already resolves its native class and method handles in its static setup. That includes NativeMethodInfoPtr__ctor_Public_Void_0, but nothing uses it to build an object. Without a pointer-taking constructor, the object pool probably has no way to make a wrapper around a native MenuController it receives from the runtime. I'll add two constructors. The first is a parameterless one that allocates with il2cpp_object_new on the class pointer, runs the native ctor through il2cpp_runtime_invoke, and rethrows any native exception via Il2CppException.RaiseExceptionIfNecessary. The second takes an IntPtr and simply forwards it to base. Chaining the first into the second keeps the wrapping logic in one place.

The same pair goes into CanvasManager and a new partial for CameraManager. For CanvasManager, the "instance" field lookup and its handle come out. CanvasManager becomes partial, and an unused static using in MenuController is dropped. A test should check two things: the pointer constructor wraps the same Pointer it is given, and a native ctor exception surfaces as a managed exception.